Calling ToXml with withDecl set to false always returns null, so the wizard's request can never be written without an XML declaration. It should return the serialized object as plain XML with no declaration, just as the true case returns it with one.

Right now ToXml chooses ConformanceLevel.Fragment when withDecl is false. XmlSerializer writes a whole document and starts it as one, and a writer set to fragment conformance rejects that. The exception is caught and turned into null, as the summary says. So the declaration-free path fails every time, silently, and the summary's claim that the output is a fragment is wrong.

The fix is to always use ConformanceLevel.Document and let OmitXmlDeclaration alone decide about the declaration. I could write to a fragment writer some other way, but that would fight the serializer, and a document without a declaration is exactly what callers want. The summary needs to say this too. A test should check that ToXml(request, false) starts directly with the root element, and that the true case still writes the declaration. Whether the output has no xmlns attributes depends on how the namespaces are set up further down, which I still need to look at.